Several test classes each carry their own copy of the same "compile this C# snippet into a library" helper. Each copy uses slightly different references and failure handling. Some compile only against the core library, and some assert success without showing the compiler diagnostics. The NuGet feed fixture builds its Words and Greeter test packages this way. Test assemblies should all be built one consistent way, against what scripts compile against, with compiler errors shown when a build fails, so the fixtures stay simple and failures are easy to diagnose.

Right now the NuGetFeed fixture has a private Compile method. It builds a CSharpCompilation in memory, referencing only the assembly that holds object plus whatever is passed in. It emits the result to a MemoryStream and returns the bytes. Words is compiled first, and Greeter is compiled against it through MetadataReference.CreateFromImage. Failure surfaces only as a bare Assert.True with no diagnostics. The language, runner and EF Core tests each carry a near-duplicate of this method with small differences.

I want one shared static helper in the test project. It takes a target path, the source and extra references. It names the assembly after the file, compiles against ScriptRunner.BaseReferences plus the extras, emits to that path, and asserts success with the diagnostics joined into the message. Because it writes to disk, the fixture can no longer work purely in memory. I'll emit Words.dll and Greeter.dll under Root, which Dispose already deletes, and read them back with File.ReadAllBytes for packing. Greeter then references Words through CreateFromFile on the emitted path instead of from an in-memory image. An in-memory variant of the helper would keep two code paths alive, which is the duplication I'm trying to remove.

The assembly names must stay Words and Greeter, because Greeter's reference to Words resolves by name. Deriving the name from the file name keeps them the same. The existing feed tests should pass unchanged, since the packed bytes serve the same purpose. The other test classes switch to the helper in the same way, and their now-unused Roslyn usings go away.